The domain test suite has tests that only confirm a service forwards a call to a mocked repository. They check no real behaviour and slow down maintenance. One example is the LogClickEmailTotal test, which only verifies the "tipo, total" fields passed to ListarNumeros. Trim these tests so the suite covers behaviour that matters.

In this mail test class, LogClickEmailTotal_AsksForTheTotalOfEachType builds a LogClickEmailTotalService over a Moq mock of ILogClickEmailTotalRepository. It calls ListarNumeros and then only verifies that the repository received a filter whose Campos equals "tipo, total". That pins a string literal inside a pass-through service and says nothing about the totals a caller gets back. Similar pass-through tests elsewhere are being dropped or simplified: the LogManager level test, the disk-cache round trip, and the elaborate Kafka simulation. I considered rewriting this one to assert on returned numbers, but with a mocked repository that would only echo the setup. Deleting it is more honest.

Other tests in the class, such as the pagination assertions and the Log helper built around _lojaId, stay as they are. After deleting the test, I probably need to check whether any using directives, such as Moq or the repository interface namespace, become unused in this file. I also need to confirm the remaining tests still compile and pass.